The menu dependency lookup is hard to read because its local names do not match what they hold. One name suggests links are "static" when the flags are about hiding links when content is unpublished. Another suggests a delete right when the check is for managing the menu. I want names that say what each value means, and a simpler final sort-and-return, with no change in behaviour.

For each menu, the method calls `FindLinks` on the `MenuItemsListPart` items for the given content item and skips the menu if nothing matches. It then checks `ManageMenu` on the menu, checks `ViewContent` only if that passes, and builds a `ContentMenuDependency`. The display text is null unless both checks pass, and the last argument is true only when every found flag is true. The trouble is the names. `linksAreStatic` probably holds per-link "hide when unpublished" flags, since that is what the final `All` feeds into, though I still need to confirm this against `FindLinks`. `canDelete` is really a manage-menu right, and `canReadTarget` is whether the menu may be viewed. I rename them to `linksHideWhenUnpublished`, `canManageMenu` and `canViewMenu`, matching the intent-based renames I am making in the schema service and media controller.

At the end, the code builds a new list and calls `AddRange` on an ordered sequence. I replace that with `OrderBy(...).ToList()`, using the same case-insensitive ordinal comparer, so entries with null display text sort the same way as before. I still need to check that the method's return type accepts a `List`. Since behaviour should not change, existing tests should pass unchanged. A test should pin three things: a null display text when `ManageMenu` is granted but `ViewContent` is denied, a false flag when any matching link's flag is false, and case-insensitive ordering.